Multi-pass RO runs misbehave in several ways. A second or later pass can end its convergence loop early or behave differently from a fresh run. Module split flows from an earlier calculation leak into the next one. The permeate recycle stream reads the wrong stage of pass 0 when that pass has a different number of banks from the pass being updated. When charge balance fails on the very first element of the first bank, the code reaches for a bank before the first one. Each pass should compute independently, the recycle stream should come from pass 0's real last stage, and that charge-balance failure should be handled cleanly.

Near line 400 the per-pass setup resets lowFlow, convergenceFlag and oldX, but it does not reset counter. Counter is probably the iteration count that caps the convergence loop. If so, a later pass, or a re-entry, starts with whatever count the previous one left behind. That can cut the iterations short or trip the limit at once, so results depend on what ran before. The fix is to set counter to 0 next to oldX, where the other per-pass state is cleared. I'm not adding a separate initializer elsewhere, because this block is clearly meant to be the reset point.

In the split-stream update, splitSpec is read from roData[pass].splitFlow, and then the bank loop assigns splitFlow to modules. Any module the loop does not touch keeps the value from the last calculation. That is why stale split flows show up after the configuration changes. Before the substream loop I'll zero splitFlow on every module of every bank, walking stage[i].module.Length for each bank up to numBanks. Clearing inside the existing loop would be fragile, because that loop's branches decide which modules get a value. A separate clearing pass makes the starting state explicit.

The recycle block states that stream 54 is always rebuilt from pass 0's last stage, but it indexes with numBanks, and numBanks belongs to the pass being updated. When pass 1 has more banks than pass 0, the index goes past pass 0's last stage. When it has fewer, the code reads a middle stage. I'll compute the bank count from roData[0] with RODataHelper.GetRONumBanks and use it for every access in that block: the weight-percent calculation, the flow, the activity coefficients, the pH and the ion copy. All of them have to change together, or the stream would mix values from two different stages. The lines in the block that set Globals.dblPermeateRecycle, SDI and temperature don't depend on the index and stay as they are.

In the element calculation, when ChargeBalance returns NaN for the pH, the fallback copies the previous element's permeate. On a first element it copies the previous bank's last element instead. For element 0 of stage 0 that means stage - 1 is -1, which is an out-of-range access, and the existing comment even says so. I'll keep the previous-element branch as it is and guard the previous-bank branch with stage != BANK_1. For the first element of the first bank there is nothing upstream to borrow from. Keeping this element's own stored permeate ions and pH is the least surprising choice, since on later iterations they hold the last good values. Using the feed instead was an option, but feed ions are not permeate, so I'm leaving that out. I'll also update the comment so it describes this behaviour.

There are edge cases to think about. On the very first iteration, the stored permeate for element 0 may still be zeros. The pH read back from storage then probably carries whatever default was initialized, so I need to check that GetROModulePermPH returns something sensible before any solve has run. For the split-flow reset I'm assuming numBanks is no larger than the length of the stage array for this pass, which the existing loop already relies on.

Tests should cover the following. Run a two-pass case twice in a row and check that the results are identical, which pins down the counter reset. Change the split configuration between runs and check that no module keeps its old split flow. Give pass 0 and pass 1 different bank counts and check that stream 54's flow, pH and ions match pass 0's true last stage. Force a NaN charge balance on stage 0, element 0 and check that there is no exception and that the stored permeate and pH are used.